When a tutorial entry has already been seen, the tutorial box closes at once and the challenge GUI should come back. The delayed hide still fires afterwards and hides the challenge GUI again, leaving it stuck invisible. It should stay visible whenever no tutorial entry is open.

When a tutorial entry is requested, the code looks it up by ID and, if a ChallengeGUI instance exists, schedules LAHelpers.ExecuteIn to deactivate the ChallengeGUI game object after 0.05 seconds. The existing comment already admits the race. The shown-before path re-enables the GUI right away, so the delayed hide can run after that and win. The closure hides the GUI unconditionally, with no check on whether the tutorial is still showing.

I keep the delay, which probably lets the box open before the GUI goes away. Inside the delegate I only hide if this.currentEntry is non-null when it runs. That ties the hide to the real state at that moment, not to the state when it was scheduled. I still need to confirm that the closing and shown-before paths clear currentEntry before the 0.05 seconds pass. A test should show the challenge GUI staying active after a previously shown entry, and being hidden while a new entry stays open.